The playback screen's interactive IO command should open the tool configured in the InteractiveIOPath setting, pointed at the signal generator's current address. The address must reach the tool as exactly one argument, whatever characters it holds; a split or missing address leaves the tool connected to nothing. Separately, when a connect started from the playback screen fails, the application's log should say why, with a "Warning: Cannot connect to <address>" line. Users otherwise see only the toggle fall back, with no reason given. Both behaviours should be covered by tests at the view-model level.

Today the connect test drives PlaybackViewModel with a reachable or unreachable address and checks only that model.IsConnected matches. It never looks at whether a failed connect tells the user anything. The model-level test in the other suite did check for the "Warning: Cannot connect to …" line, but only by calling model.Connect directly with a made-up socket address. That proves the model logs. It does not prove that the path the user takes, setting vm.Connected, ends in the same log. I want that check where the user acts. So I register a ModelLog on the ApplicationBase ancestor's Log before building the view model. Then I assert that a line starting with "Warning: Cannot connect to " plus the configured address shows up exactly when the address is unreachable, using an ordinal StartsWith. The model-level assertion moves out of the other test so the same check isn't kept in two places.

For interactive IO, the risk is in how the address is put on the tool's command line. An address pasted unquoted into an argument string can be split, or can lose characters, depending on what it contains. Reading back the process's own command line is fragile. Instead I point InteractiveIOPath at a small shell script that writes its argument count and its first argument to a file. Then the test can assert that the count is "1" and the argument equals the address exactly. I make the script executable with chmod, so this test probably assumes a Unix-like host; that still needs a look for Windows runners.

The setting lives in SignalStudio.Properties.Settings, which the test can't reference directly. So I reach its Default instance through the Instrument assembly and index it by name. The test changes a shared setting, so it has to restore the old value and delete the temporary directory in a finally block, even when an assertion fails.

The tool runs as a separate process and the call doesn't wait for it. So the test polls with SpinWait.SpinUntil for up to 10000 ms until the file exists and has two lines, and only then compares the contents. Checking for both lines avoids reading a file the script has only partly written.